When a quick metadata review runs again on a source whose manifest is unchanged and no rescan was requested, the earlier deep review still counts as done. The quick review has just replaced the rows and counts, so the next scan can reuse deep-review results that no longer match. Any quick review should make the next scan do a full deep review again.

Today the quick review captures a fresh PackageManifest. It clears job.DeepReviewCompleted only when job.ManifestId differs from the new manifest's id or job.ForceRescan is set. Going by the task, the quick review replaces the rows and counts. If the manifest id is the same and no rescan is forced, DeepReviewCompleted stays true, and ScanAsync probably takes its cached shortcut. It then reports deep results over rows the quick pass has just overwritten. The condition is tied to the content's identity, but what makes the deep results stale is the quick review itself, whatever the id.

I could widen the condition with more cases. But every path through this method overwrites the results, so I clear the flag every time and update the comment to give that reason. The manifest file handling stays the same, since existing files for an id are never rewritten. ForceRescan is no longer read here, so I should check whether anything else still needs it. A test should run a deep scan, then a quick review with the same manifest and no rescan flag, and check that DeepReviewCompleted is false and that the next ScanAsync does a full deep review.